Several manager and helper methods store a value in a local variable only to return it on the next line. This adds noise and makes the methods harder to read. They should return the expression directly, with no change in behaviour, so the code stays concise and consistent.

In this class, three methods assign to a temporary and then return it. The level-config lookup indexes levelConfigDic with lastLevel. GetEidolonHasStone asks KnapsackManager for the item count of the stone id. GetCanSelectNatureLevel parses the "canSelectNatureLevel" global value. None of these temporaries is used again, logged or inspected, so they only add lines. I am folding each expression straight into the return statement. The evaluation stays the same. A missing dictionary key still throws from the indexer. A malformed config value still throws from int.Parse. The comment about needing a row keyed at level 0 stays where it is.

The same pattern turns up elsewhere, so it makes sense to clean up those spots as well. That includes the coin check in EidolonGiftInfo, which keeps its redundant ternary, the equipment branch in KnapsackManager, and the scene name in BattleSceneFactory. This is a pure refactor, so existing tests should pass unchanged. At most, a test could pin GetEidolonHasStone to KnapsackManager's count.